The grid icons (doc.png and none.png from the img folder next to the executable) are found only when the path separator is a backslash. Elsewhere, such as under Mono on Linux or in automated UI test runs, document rows silently lose their icon, or the grid fails to load because the image file cannot be found. The icons should load the same way on every platform.

Each image path is built by appending the literal "img\doc.png" or "img\none.png" to AppDomain.CurrentDomain.BaseDirectory. That only works when the separator is a backslash and BaseDirectory ends with one. Otherwise the failure depends on the call. In the first block, File.Exists returns false, so icono1 stays Nothing and rows with a document show no image, with no error. In the later block, which uses "feriados.listfer" and the "archivo" column, Image.FromFile is called without a check, as its comment says, so it throws. I am building the paths with IO.Path.Combine(BaseDirectory, "img", "doc.png"), which inserts the platform separator and covers a BaseDirectory with or without a trailing one. I am keeping the checks as they are: the guarded load stays guarded and the unguarded ones still throw on a genuinely missing file. Adding checks there would be a separate behaviour change.

The same concatenation appears in other partial RTEvents files, where it loads doc.png for the "Firma" and "Logo" columns, and in opcionesusu, where it loads doc.png and unfile.png. All of them need the same edit, or the icons will still be missing on some grids. I should also search the rest of the project for other paths built with a literal backslash. A UI test should open the window on the affected tab off Windows and check two things: the "img" column's default image is not Nothing, and rows whose "archivo" is "0" get the none.png image.